When the target progress is asked for a single shop, it always shows only that shop. That is wrong for targets of tipo_soglia 'A'. Those targets are meant to count every shop of the company, and seeing only one shop understates progress toward the threshold and prize. Targets of any other tipo_soglia should still show just the named shop.

In getAvanzamentoTarget_sudata, a tipo_soglia of 'A' on the premio row already widens the period from dal..al to inizio_target..fine_target. The shop filter ignores the target type, though. un_negozio is true whenever magazzino matches a nomecentro in elenco_negozi, so a shop name narrows the result to that one shop even for an 'A' target. I'll compute the 'A' check once into a local, verticalizzato, and reuse it for the date swap. un_negozio then becomes false for such targets, so every shop in the list is counted. I'd rather handle it there than special-case the query later, because un_negozio is the single point that decides the narrowing. The summary comment needs updating to match.

For the test, the existing fixture has shops 1 and 2 under different ragionesociale. I'll temporarily move shop 2 into 'RETE A' and restore it in a finally, so other assertions aren't affected. With the data made consistent, asking for "Negozio Uno" with target 2 should return rows 1/3 and 2/1 with their venduti. Target 1 of type IMEI, which I expect is not 'A', should still return only shop 1.